Opening a view that was saved together with its data fails on systems with case-sensitive paths: the rows do not come back. A view saved with data should reopen with its rows wherever it sits on disk, whatever the case of its path.

When opening a view, the "StartDetailData" section is copied into a temporary file. Its name comes from the view's FileName, cut at ".VDM", plus a timestamp and ".vdmtemp". The code upper-cases the whole FileName before splitting, so the directory part is upper-cased too. On a case-sensitive file system, the StreamWriter then points at a folder that probably does not exist, or at a different one. Either way, the detail rows are not read back.

The Split call already uses CompareMethod.Text, so it matches ".vdm" in any case without the ToUpper. I'll drop the ToUpper and keep the original path, which leaves the extension match unchanged. I still need to check that the later reading and deleting of the temp file use this same TempFileName and don't rebuild it from an upper-cased name. A test should save a view with data to a mixed-case path, open it again and assert the rows are back. It also needs to reset the saved-data flag in teardown.